The names this class uses for a person's stat categories, unit actions and the recruit-time counter do not match what those values mean in the game. A stat the game treats as food reads as "Supply", exploration reads as "Melee", and the counter that feeds the Concealment and Presence Cut unlocks is called an attack total and shown as 雇用時攻撃力, though it sums exploration. The expedition and explore actions carry unrelated names. This makes the skill, recruit and action-power code easy to misread. The code should use names that match the game's meaning, with unchanged behaviour.

Today this class reads person stats through `LabelTables.SkillCategory` members called Strength, Supply, Mobility, Melee, MeleeDefense and Magic. Their uses show what they really are. Supply is the amount taken out by `RemoveFood` at recruit time, and it is divided by ScoreValue2 + 1 to show turns of food. Mobility fills the action channel. Magic is a skill cost that grows by level over 10, not over the divisor of 4. The recruit code adds Melee into `StatKey.RecruitedAttack`, and the Concealment and Presence Cut checks read that counter. So a reader thinks a stealth skill unlocks from attack power. The action-power switch has the same problem: it has cases for Sorcery, Scouting, Survey, Manufacture and Reinforce, but its own comments talk about woods, grassland and mountain habitats for exploring.

The cause is only naming. The numbers are right, but the member names describe a different game. I want to rename the members to what they mean: Combat, Food, Action, Exploration, Stealth and SkillCost for the categories. RecruitedExploration replaces the recruit counter, and its label becomes 雇用時探索. For actions, the names become Expedition, GreatExpedition, Return, Explore and GreatExplore. `Return` is a Visual Basic keyword, so every reference has to bracket it as `[Return]`.

I could leave the enums alone and add comments at each use site. But the same category names appear in `CalcPersonStat`, the recruit record, the weapon strength line, both roster row builders, the threshold adjustment switch and the turn min/max report. Comments in all those places would drift, so renaming the members once is cleaner. I keep each member's underlying number. Stored data and any table indexed by these enums probably rely on those numbers, and I will check the declarations to make sure only the names change. `MapScreen` switches on `UnitAction` too, so its cases need the same names. I also need to search the project for any remaining reference to the old names.

Renaming a member cannot change which value a `Select Case` hits, as long as I map each old name to the right new one. So the main risk is a mismatched pair. One example is mixing up Melee and MeleeDefense when they become Exploration and Stealth. Another is putting Survey, which has the flat power of 3, anywhere but `[Return]`. I will check each pair against the ScoreValue field it reads: ScoreValue6/12 for Action, 7/13 for Food, 8/14 for Combat, 9/15 for Exploration, 10/16 for Stealth, and 20/21 for SkillCost. Some comments still use the old words, such as the note that Melee includes the treasure AttackBonus and the one saying Strength grows with the linked building type. I should reword those so they match the new names.

Nothing else should change. The unlock thresholds stay the same: 500 for Concealment, and 50 Concealment uses plus 4000 for Presence Cut. The action power formulas and the threshold adjustments (+6, −6, −2, +3, −4) also stay. The red highlight when the food cost is above `Player.Food` keeps working the same way. So does the `SumTreasureBonus(AttackBonus)` term, which still goes into the exploration channel.

A test should confirm that each renamed member keeps its old number. It should also confirm that `CalcPersonStat` returns the same value for each category as before, for a fixed person and level. For each action, the power should match the old formula at a few area levels and land forms. After recruiting a unit, RecruitedExploration should rise by the unit's Channel6 value. Concealment should unlock at exactly 500 of that counter and not at 499.